When a schema update against a SQLite database fails partway, it must not leave the tables altered. Say the update adds a unique constraint to Node, and Node already holds duplicate names. The Updater throws, which is expected, but the database should still hold the original tables and rows. A failed migration must never leave a renamed or half-rebuilt table behind.

The SQLite adapter rebuilds a table by renaming it, then creating the new shape and copying the data across. The rename statement is built into a StringBuilder. It then runs through a fresh SQLiteCommand taken straight from _conn.DbConnection. That command is probably not enlisted in the transaction the updater opens, so a later rollback would not cover the rename. If the copy into the new Node fails on the UNIQUE constraint, the rollback probably leaves the renamed table and the schema is corrupted. The fix is to send the rename through _conn.Execute(sql, false). It then runs on the same path as the other statements and inside the connection's transaction. I'd rather reuse that helper than attach the transaction to the raw command by hand, because the helper keeps all statements on one path. I still need to check what the false argument means and whether other raw CreateCommand uses in this adapter have the same gap.

The test should build a database where Node has two rows with the same Name. Another table is included so more than one table is in play. The DDL file then adds a unique constraint on Name. The test asserts that Update throws a Quavito.Eva.Core.Persistence.Exception. Afterwards the tables in sqlite_master must be exactly Node and Other, with no leftover renamed table, and Node must still hold both original rows.